Unit configurations are looked up in a "Save\UnitConfigurations" folder next to the configured database file. That lookup only recognises backslashes, so on platforms with a different path separator the whole database location is treated as the folder. The folder should resolve the same way on every platform, and the tests should use a realistic database file path.

Today `LocalUnitConfigurationDataAccess` lower-cases `DatabaseLocation` and, if it contains a backslash, cuts it at the last one to get the parent folder. Otherwise it uses the whole value as the folder. On a system whose `Path.DirectorySeparatorChar` is '/', a real path has no backslash, so the file name is never stripped. The tests hide this because they pass the bare `_root` directory, which only works through that fallback. On Windows, the same `_root` would lose its last segment. I plan to map `Path.DirectorySeparatorChar` to a backslash before the existing check. That is a smaller step than rewriting the lookup around `Path.GetDirectoryName`, and the backslash-based string building that follows stays as it is. I still need to check how the rest of the method and the file access handle those backslashes on non-Windows systems.

The tests then need to supply what production supplies: a database file path. I will use `Path.Combine(_root, "Braberen.sdf")` both in the helper that writes the zipped XML under `_root/Save/UnitConfigurations` and in `MissingFolder_GivesNoConfiguration`. Lower-casing still applies to the folder path. A mixed-case temp root on a case-sensitive file system may therefore still cause trouble, and I should look into that separately.